The render-tree code for the navigation menu, and for the other layouts and pages, is full of casts such as (object) link.Href before each component parameter. They add noise and make the builders hard to read. Remove them without changing what gets rendered or how the links match.

In the nav menu loop, each MudNavLink gets its Href, Icon and Match through AddComponentParameter, and every value is cast to object first. As far as I can tell, that overload already accepts an object value. So the cast is redundant: strings pass through unchanged, and the NavLinkMatch enum gets boxed either way. The Match ternary has NavLinkMatch.All and NavLinkMatch.Prefix in both branches, so it still has a single enum type without the cast. I am keeping the (RenderFragment) cast on the ChildContent lambda, because a lambda needs a delegate type to convert to. Other builders have nullable casts such as (Color?) and (int?). Dropping those should also be harmless, since a non-null nullable boxes to the same value as its underlying type.

The same cleanup applies to the main layout, the other layout and the pages. I am not adding a wrapper helper, because a plain call is clearer than another layer of indirection. A test should confirm that the nav links still render with the same Href, Icon and text. It should also confirm that "/" still uses NavLinkMatch.All and every other link uses NavLinkMatch.Prefix.